When the tag verification finds tags whose web-service operation no longer exists and the user chooses to delete them, only the tags sitting directly on the connector are removed. Wrong tags inside the connector's groups stay behind. Deleting should clear every reported wrong tag, wherever it lives.

Today the deletion loop takes each wrong tag's WebSvcOperationId and looks for a WebServiceTagDescriptor with that id in connector.TagDescriptors alone. Anything found in a sibling group never matches, so it survives. The comment even says so. There is a second issue: matching by operation id can hit a different tag that shares the id, not the instance that was listed. The webServiceGroups collection already holds the connector and its groups, so I search it for the group whose TagDescriptors contains the wrongTag instance and remove that exact object there. LongProcessUI.DoStep still runs once per removal. If no group holds the tag, it is skipped, as before.

I should check that webServiceGroups really includes the connector itself and not only its child groups. I also need to confirm that Contains compares by reference, or by an equality that fits. A test should set up two tags whose operation is gone, one on the connector and one in a group, plus one valid tag. It then checks that both appear in the list ("Gone,Gone") and that only the valid one remains after delete.